The "Wire Breaks" category in the harness wiring diagram selection filter points at the generic schematic wire-break object rather than the harness wire-break object. Toggling it therefore fails to control harness wire breaks on those diagrams. It should filter the wire breaks that actually appear there.

In SchHarnessWiringDiagramSelectionFilter, every category is registered with RegisterSelectionObject and mapped to TObjectId values. The harness-specific categories, such as Twists with eHarnessTwist, use harness-specific ids. "Wire Breaks", however, is mapped to TObjectId.eCBreak, the plain schematic break. On a harness wiring diagram the break objects are probably harness wire breaks, so they would not match this entry and the filter would not affect them. Related code is moving the same way toward more specific ids, for example eHarnessWireLabel and eHarnessConnectorType. The fix is to point the category at TObjectId.eHarnessWireBreak.

I am replacing eCBreak instead of listing both ids. As far as I can tell, schematic breaks do not belong on this diagram, and keeping eCBreak would hide the mismatch. I should still check that eHarnessWireBreak exists in TObjectId and that harness breaks actually report that id. A test should confirm that turning "Wire Breaks" off excludes harness wire-break objects from selection and leaves the other categories unchanged.